The nightly automation job has to run under Mono on Linux as well as on Windows. It currently fails there in three places. It sends its results email with default Windows credentials, which Mono does not have. The log it attaches is looked up under a file name whose case differs from the copy placed in the target folder, and Linux file names are case-sensitive. Program arguments are passed through a format call, so credentials containing braces break it. The job should mail its results, zip and log on both platforms.

Right now logFile is built as targetDir plus "AutomationJob.Log". The comment before the attachment step says that CopyAutomationJobLog places the copy there, and that the match only works because File.Exists ignores case on Windows, which implies the copy on disk is spelled "AutomationJob.log". On Linux the File.Exists check therefore fails, and the log is silently left off the mail. I'll lowercase the extension where logFile is assigned and drop the comment's claim about case-insensitivity. I could instead search the folder without regard to case, but making the spelling agree is simpler and works the same everywhere.

For mail, the client sets UseDefaultCredentials to true. Under Mono there are no process Windows credentials, so I'll set it only when Type.GetType("Mono.Runtime") is null. On Windows it stays true. I'd rather not add a configuration switch for something the runtime can tell us. The NullReferenceException for a missing SMTPServer setting is outside this task, and the comment should still say it isn't caught.

For arguments, string.Format(arguments) does nothing useful when there are no format arguments, and it throws FormatException on text containing a brace. I'll assign the arguments directly. This removes a failure on either platform, though doubled braces such as "{{" now pass through as written instead of being collapsed to one.

The tests should run the job under mono against a local SMTP server that writes to a maildir. They should check that a message reaches the configured address and that its MIME parts include the parsed results, the zip and the AutomationJob.log contents. If possible, a credential with braces should get through the program launch.